Several UI tests invoke a form's private event handlers directly, such as the key-press filter, the grid drag-drop and the tree-node right click, with long inline reflection calls. These calls are hard to read. When a handler throws, the failure arrives wrapped in a TargetInvocationException rather than as the real exception. The shared test helper can already fire a handler, but only as a plain click with no sender and empty event args. I want these tests to fire any handler with a chosen sender and event args through that one helper, and to report failures cleanly.

Ui.Click currently looks up a private method on the form and invokes it with a null sender and EventArgs.Empty. It catches TargetInvocationException and rethrows the inner exception through ExceptionDispatchInfo, so the real exception and its stack surface. That only works for button-style handlers. textBox_KeyPress needs a KeyPressEventArgs so the test can read Handled afterwards. screenMap_DragDrop needs the grid as sender and a DragEventArgs with screen coordinates. tvwSignalType_NodeMouseClick needs the tree view and a TreeNodeMouseClickEventArgs. For each of these the tests fall back to GetMethod with NonPublic and Instance flags, then Invoke. That duplicates the helper's lookup without its unwrapping. An assertion or exception inside the handler then shows up as a TargetInvocationException, which hides where it actually failed.

I could add a second helper, named for arbitrary handlers, and leave Click alone. But Click is already the one place that knows the binding flags and unwrapping. Giving it optional sender and e parameters keeps every existing Click(form, "name") call working unchanged. When e is omitted I pass EventArgs.Empty as before, so plain clicks behave the same. The catch variable named e would clash with the new parameter, so I rename it to thrown. I also add a summary saying the helper calls the handler as its event would, by default as a click. The name Click is a little narrow now, but renaming it would touch every caller for no behavioural gain.

Edge cases: the caller's args object must be passed through as is, not copied. The key-press test asserts letter.Handled is true and digit.Handled is false on the instances it created, so the handler has to mutate those same objects. Passing null as sender for the key press must still work, and it does, because the sender goes straight into the argument array.

With the helper in place, the direct reflection calls for the key press, the drag-drop and the camera right click become one-line Ui.Click calls. In the camera test the MethodInvoker wrapper existed only to hold the long call, so it goes away. The BoardIPMap save-and-restore test repeats the same three steps twice: show the form, pump messages with Application.DoEvents, then fetch screenMap. I pull these into a small static Show helper that returns the grid, which keeps the two halves of the test parallel.

Separately, where the screen grid is sized, column widths are set inside the row loop. Each width is rewritten once per row, and none is set when there are no rows. Setting each column width once, before the rows are built, is cleaner and probably matters for the drop-target cell rectangles the drag-drop test depends on. The tests should still pin down that the drop lands in cell 2-2, that the old cell reverts to "1-1", and that the saved layout survives reopening the form.